The breeding flow has no end-to-end coverage in the start-up test suite. Nothing checks that a mare picked alone cannot be bred and costs nothing. Nothing checks that a proper pair leads to the chance screen, a random outcome, and a foal that the player names. Nothing checks that the named foal is housed in the breeding house and the breeding charge is taken. Nothing checks that a second pair's foal lands in the same breeding house alongside the first. I want that whole path exercised by a test so regressions in breeding show up.

The suite already drives the farm through scripted commands on a GameHost: taps, frame waits, named button clicks and text typing, with helpers like StartFarm, NewFolder, Run and HorseNamed. Breeding is reached by tapping the breeding house at 50 52, opening BuildingHUDMain/btn_INFO and then btn_Breeding#1. I'll write a new Fact in the same style rather than a unit test on the breeding logic. The point is the UI path: selecting horses on the Breeding screen, btn_BuyParts, BreedingChance/btn_Random, then the naming step in BreedingFoal.

The first check is the negative case. Selecting only horse_11 and pressing buy must not create a CBreedingChance logic, and CPlayerManager.Instance.VC must be unchanged. Adding horse_12 should then work. After a long wait for the random roll, I type "Sunny" and confirm. HorseNamed("Sunny") should be a foal (IS_FOAL flag), linked to entity uid 5, which I take to be the breeding house in this start farm. That uid probably depends on the fixture layout, so it needs a look. VC should now be strictly lower than before; I won't pin the exact price.

Then a second round with horse_13 and horse_14 produces "Luna". Luna should be linked to the same uid 5. Casting Sunny's LinkedEntity to CEntityStationaryWithSlots, NumUsedSlots for the HORSE slot type should be 2, so both foals share the house. Reopening the screen also shows that the breeding slot is free again after the first foal. The host is always shut down with "quit" in a finally block, like the neighbouring tests. No production code changes.